In the audience/star screen, rows 2 through 7 keep spawning fans on a repeating timer even in the branch that only places the fan at the row's fixed height. This happens both before and after the choice count reaches 20. Extra fans pile up in situations where the row should just show its positioned fan. The spawn rate also scales with the speed buff, so the flood gets worse. In that branch, each row should position its fan and nothing more. Repeating spawns should happen only where the other branches already start them.

Right now each of the row sections for fan_Spawn_2 through fan_Spawn_7 has the same inner branch. It sets randomY to a fixed value for the row: -370, -440, -510, -580, -650 or -700. It calls fan_position(). Then, if the matching fan_Spawn_N is not already invoking, it starts it with InvokeRepeating. The first delay is 1f - 1f * schedule_controll.speed_buff_f and the repeat interval is 0.5f - 0.5f * schedule_controll.speed_buff_f. The branch appears twice per row, once ahead of the check that schedule_controll.choice_N[schedule_controll.what_week_int - 1] >= 20 and once inside or after it. That makes twelve places in all.

The problem is that this branch does more than its job. Its purpose looks like "put the fan at this row's spot," but it also starts an open-ended repeating spawner for the row. The IsInvoking guard only stops the spawner from being registered twice. It does not stop a spawner from starting in a situation where none is wanted, and once started it keeps running. The interval also shrinks as speed_buff_f grows. If speed_buff_f can reach 1, the interval becomes zero, which Unity probably rejects or handles badly. Either way, this branch should not be driving continuous spawning.

The fix is to drop the IsInvoking check and the InvokeRepeating call from all twelve occurrences, keeping the randomY assignment and the fan_position() call as they are. I considered keeping the call and adding a CancelInvoke elsewhere, or tightening the guard with an extra flag. Both keep a spawner that shouldn't exist and add state to keep in sync. Removing the start at its source is simpler and matches what the branch is meant to do. I'm also not refactoring the six near-identical row sections into one loop. That would be a nicer shape, but it widens the change well beyond the behaviour at issue.

Edge cases: if another branch for the same row has already started fan_Spawn_N, this change does not cancel it. That spawner keeps running until whatever cancels it now. I need to check where CancelInvoke is called for these names so that nothing relied on this branch to restart a spawner after a cancel. The choice_N >= 20 split shouldn't matter here, because both sides lose the call. Row 1, if it exists above, is not touched, so I should confirm it does not have the same pattern needing the same treatment.

Nothing else in this file needs editing for it to compile. The fan_Spawn_2 through fan_Spawn_7 methods are still referenced by name from the other branches, probably, so I should confirm each still has at least one caller. If one no longer does, it becomes dead code that I can flag rather than delete right away. Any scene or prefab logic that counts spawned fans may see lower numbers and needs a look.

A play-mode test should drive each row into this branch with and without choice_N at 20 or more. It should assert that randomY takes the row's value and that IsInvoking("fan_Spawn_N") stays false afterwards when nothing else started it. A second case should enter a branch that legitimately starts the spawner and confirm it still does. That way the test pins down that only this path lost its spawning.